When a function run through the background loader throws, the failure is lost. The loading dialog closes and the caller carries on as if loading had succeeded. The exception should reach whoever started the load so that it can react.

Today the BackgroundLoading class runs the function on a BackgroundWorker and shows the loading form modally. Bw_RunWorkerCompleted hides the form and brings the MDI front, but it never looks at e.Error. Whatever the function threw is therefore dropped, and Start returns normally once ShowDialog ends. I'll keep e.Error in a field in the completed handler. After ShowDialog returns and the window is brought front, I'll rethrow it on the calling thread, wrapped in a TargetInvocationException. Rethrowing the original object would overwrite its stack trace. Wrapping keeps it as the inner exception and matches how the framework reports exceptions from invoked code.

Callers that relied on loads failing silently will now see exceptions. So paths like ReadConfig and InternalGetAllConfig return null or stop early instead of crashing on a null interface. Those calls probably still need a look. A test should start a load whose function throws and assert that Start throws TargetInvocationException.